When a planning is removed from a project and the project is saved, any notification relation that points at that planning should be deleted too. Otherwise, contacts can be left subscribed to an object that no longer exists. This behaviour needs to be covered by a test.

The tests already cover planning creation, numbering and publishing, but none checks what happens to a notification relation whose ObjectId is a planning's PlanningId once that planning is removed. Notification relations sit on the project's NotificationObjectRelations collection and point at their target only by ObjectId. Because of that, removing the planning probably will not cascade to them unless the save logic explicitly cleans them up. That still needs a look in the persistence code.

The test creates a project and a planning named "Design", then attaches a relation for the current contact and saves. It then reloads the project, so the removal goes through a freshly loaded object graph rather than in-memory state. It removes the planning by name, saves again, and asserts that querying NotificationObjectRelation by that PlanningId returns nothing. Querying the store directly, and not the project's collection, confirms the row is actually gone.